In the symbol table builder, the code that binds tags to EtherNet/IP devices and peer reads uses short, opaque local names. `cip` and `rt` hold what are really an EIP value kind code and a data type. `peerCip` and `peerRt` hold a peer area code and a data type. The first peer name suggests CIP even though that path has nothing to do with CIP. A comment about global tags also has a garbled keyword, "atcpsd". This makes the area-to-code mapping hard to review. The names and that comment should say what the values mean. The compiler's output must stay exactly the same.

Two places in the builder map a MemoryArea to a pair of byte codes that end up in an IoBinding-style record. For EtherNet/IP tags, the switch covers several groups of areas. DI, DQ and Mb map to 0/0, AI, AQ and Mw to 2/1, Md to 3/2, and Mf and Mr to 4/3. Any other area gets the W-EIP-2 warning and the function returns. The first byte is stored in MbTable, with a comment calling it the "EIP value kind code". The second goes into DataType. For peer reads, each area gets its own area code from 0 to 7 plus a data type, with Mf and Mr sharing 6/3. The W-PEER-4 warning covers everything else. Those bytes land in MbTable, commented as "peer area code", and in DataType.

The locals are called `cip`/`rt` and `peerCip`/`peerRt`, which do not match what the fields hold. The comments on the assignments already carry the real meaning, so a reader has to look at the object initializer to understand the switch. "cip" is especially misleading in the peer path, because peer area codes are not CIP anything. "rt" is unclear, and since its value goes straight into DataType, that is the honest name for it. Separately, the comment above the ArenaTcpDevice handling for globals says "atcpsd". That is probably a typo for the "atcp" keyword it describes.

I'll rename the locals to `valueKind`/`dataType` and `peerAreaCode`/`peerDataType`. The new names match the existing field comments and the DataType property they feed. I'll also fix the comment to read "atcp". I could instead replace the magic numbers with named constants or an enum. But these byte values are part of the binary format the runtime reads, and changing how they are expressed goes beyond making this code readable. A rename leaves every literal exactly where it is, so a reviewer can confirm that nothing moved. The same kind of cleanup of terse local names fits elsewhere in the compiler, such as the drum table tuple names and the PYFB base slot in the code generator, and the CIP path id in the output writer. Each of those should stay a pure rename too.

On edge cases: the switch structure, the fall-through groupings, the default branches and their warning texts all stay as they are. So unsupported areas are rejected exactly as before. I need to make sure no other reference to the old names survives in these methods; the compiler will catch any I miss. The trailing comments on the MbTable lines keep their text, and only the peer line's comment shifts its alignment.

For testing, the key property is byte-identical output. A project with EtherNet/IP tags and peer reads across every supported area should produce the same binding tables before and after. A small test that checks the MbTable and DataType values for each area, in both mappings, would fix the mapping in place, so that any later rework of these switches cannot silently change the codes.